When an integral variable is compared with a constant that its own type cannot hold, such as `byte b; b == 300`, the compiler accepts it silently. It should issue the CS0652 warning that the comparison is vacuous, so that users catch comparisons that always give the same result.

Once binary operator resolution picks a best predefined type, the code converts both operands to it and calls BuildPredefBinop. For `b == 300`, both sides are converted to the best type, and nothing checks whether the constant could ever equal a value of the narrower operand's type. The clean place to check is right there, before the conversion. That point can tell which operand is the constant, and the operand's original type is still available. I pick the constant side and the non-constant side. I warn only when all of these hold: the operator is a comparison; the variable's type is a simple integral type that differs from the best type; the constant is integral too; and ConvertConstValue, asked to convert the constant into the variable's type, returns null. The warning is WRN_VacuousIntegralComp, with the variable's type as its argument. I leave out cases where both sides are constants, and non-integral kinds such as floating point.

The existing test for errors reported once should gain a `byte b == 300` case that expects a single CS0652 at the operator's position. Alongside it go related warning cases for CS0252, CS0665 and CS0472. These make sure each warning fires exactly once and does not duplicate.